On machines whose culture uses a decimal comma (for example de-DE), the files PopRecon writes and reads carry numbers like "0,5" instead of "0.5". This breaks the model input, corrupts the comma-separated output, and fails to parse data. Numbers should always use a decimal point, whatever the culture.

In this file, when harvest or survival random effects are used, the data-file writer emits HarvestProbabilitySigma and SurvivalProbabilitySigma with a plain ToString(). A comment even says the sigma follows the current culture's number format. Under a comma-decimal culture, the file then holds "0,3". The program reading that file probably expects a point. I'll write both sigmas with CultureInfo.InvariantCulture, add the System.Globalization using, and change the comment to match.

The same cause shows up elsewhere, so I'm fixing it there too. Other places that need it are writeVector's element formatting, the min/max coefficient lines, the string.Format calls in the CSV estimates export, and the Convert.ToDouble calls that parse report values and comma-split data fields. I'm passing the invariant culture at each call site rather than changing the thread culture. Changing the thread culture would also affect the UI's display of numbers. A test should switch CurrentCulture to de-DE, load "12.75" as effort and get 12.75 back, then restore the original culture.